Control visibility in the GUI code is set through a member called `aZw`, a name that says nothing about what it does. This search-results screen, and the other screens, should read plainly, so hiding or showing a result button is obvious at a glance.

In `StateSearchPlayers`, the results loop sets `aZw` to true on the button at `currentPlayerIndex` when there is a player for that slot. It gives that button the player's name and a click handler that picks the player. Otherwise it sets `aZw` to false on the button at `resultItemIndex`. `aZw` is plainly the visibility flag, but the name hides that. I'm switching these uses to the control's `Visible` property and leaving the logic alone.

The same rename runs through many other screens (menu bar, license feedback, shop, race screens, ghost pages, XP bar), and related unclear members are being renamed alongside it, such as `m()` to `LocalRect`. So I'll go through the project for every remaining `aZw` use, including reads as well as writes. A build plus a quick check that unused result buttons stay hidden and filled ones appear is enough. One thing I haven't touched is the loop using `currentPlayerIndex` in one branch and `resultItemIndex` in the other; that still needs a look on its own.